In the host build, the home screen's balance button does nothing, so players can only reach the wallet through the menu. The balance-triggered wallet analytics event never fires. The cash-out confirmation popup also carries stale state. The result panel is visible from the moment the popup opens. The loading blocker is a bare object that never shows while the request is in flight. Reopening the popup after a cash-out still shows the last server answer. The balance button should open the wallet, and the popup should open clean. The popup should show a loading blocker once the player confirms, and then show the result when the server replies.

Right now the host wiring makes the home view's balance button with MakeButton and assigns it to the field spelled "balacneButton", but it has no click listener. Tapping it does nothing. Because of that, the wallet cash-out test has to reach the wallet through Scripts.Menu and "click menu_walletView". The analytics test clicks balanceButton and then also opens the wallet from the menu. I want the balance button to switch the stage to walletView, the way the game intends. I'll add a persistent listener that calls screen.OnSwitchStagePressed(AppStage.walletView) and keep the field name exactly as the game declares it, odd spelling included.

The popup is the bigger problem. successPopupScreen is created active, so the result title and text are visible before the player has confirmed anything. loadingPopupScreen is a plain hidden object that nothing ever turns on. The popup's own code probably hides the blocker when the server answers, but nothing in the host makes it appear first. I could try to patch CashoutConfirmationPopup, but that is game code. Mirroring the scene with persistent listeners in the host is simpler. cashOutButton hides both the result and the blocker. confirmButton shows both. The server reply then hides the blocker. closeButton also hides the result before it deactivates the popup. I'll make loadingPopupScreen an image via MakeImage so the screen dump shows "[image]" for it, and create the result panel inactive. A short comment should explain the intended sequence.

There are edge cases to think about. A failed cash-out must still show "Failed", and the dead-server run checks that after confirming. Reopening after success must show the confirmation text with no leftover result or blocker. The error paths ("Error in Cashout" for 1000 and "wrong amount input!" for 12.5) must keep working with the new visibility rules. They go through confirm as well, so the result panel will be visible for them, which is correct.

Other things move with this. The analytics test's second run now uses the balance button, then home, then the menu's wallet entry. That way both wallet_page_by_balance and wallet_page_by_menu still fire. The video metadata expectation changes AttemptInSession from "2" to "1". That comes from resetting GameData.AttemptInSession alongside TrialInSession when a new session starts in AnalyticsController, which also looks to be part of this work.

The test should pin down the following. Clicking balanceButton logs wallet_page_by_balance and lands on walletView. The open popup shows the message and neither successPopupScreen nor the loading blocker. Right after confirm, both successPopupScreen and "loadingPopupScreen [image]" appear. After the reply, the result reads "Success" / "Your cash-out has been sent." and the blocker is gone. Closing the popup leaves walletBalance at 36. Pressing cash-out again shows "Send 20 coins" with no server result and no blocker.